In a category schedule tab, setting a sort level or filter to "(none)" does not last. Whenever the selected fields change and the options refresh, that level or filter gets switched to the first selected field. A "(none)" choice should stay "(none)".

The refresh loop over SortLevels and Filters reassigns FieldName to the first selected field, or null, whenever the current name is null or not in the selected set. "(none)" is never a field name, so it always fails the Contains check and is overwritten. This happens on every refresh, for example after a field is unticked.

I could add "(none)" to the selected set before the check. That set is probably used elsewhere, though, and "(none)" could then leak out as a fallback choice. It is simpler to skip the reassignment when FieldName is exactly "(none)" and keep the rest of the condition as it is. Null still falls back to the first selected field. A test should set up one sort level and one filter at "(none)" plus a sort level on a field that then gets deselected. After RefreshFieldOptions, the "(none)" entries should be unchanged and the other level should move to the first remaining field.